This class no longer builds against the current hash table it uses: its 1-based row counter and the looked-up position are unsigned, but the table works with signed integers. I want it to compile again with lookups behaving as before, so that an existing item/field returns its row data and a missing one takes the not-found path.

While loading, the class builds a key from the item ID attribute plus the flag, group, group element and field numbers, and stores the 1-based row position nI in oHash. Later lookups read that position back through FindValue into nPos and treat nonzero as found. nI and nPos are unsigned; nI is already cast to int to index aData. The hash table probably takes and returns signed int now, so both the store and the read fail as implicit conversions. I could retype nI and nPos as int, but that ripples into every other place they are used. Explicit casts at the two hash boundaries are smaller and leave the rest of the logic as it is.

The positions are small and positive, so the casts lose nothing, and a 0 result still means "not found". I still need to check what FindValue returns for a missing key. If it is ever negative, the unsigned cast would turn it into a large nonzero index that passes the nPos != 0 check. A test should look up a present key and check that the matching row comes back, then look up an absent key and check that it takes the not-found branch.